The store, home, team and training screen code is hard to read and review. Almost every alpha change goes through a throwaway variable such as `a` or `b` that holds a literal for one line. Expressions carry extra parentheses and casts that do nothing. Some blocks end in a stray semicolon. The team helpers use unclear names like `TBU` and `Store`, and one local `Team` hides a member of the same name. I want this tidied so each assignment reads plainly, with no change in what players see or in what gets saved.

Today each alpha tweak on a GUI element follows the same four-step pattern. It declares a float such as `var a=0.2f`, copies the struct colour into `c`, sets `c.a=a`, and writes `c` back. `c` and `d` are really needed, because `color`, `material.color` and `pixelInset` return struct copies that have to be written back whole. The extra float adds nothing, though. In the team-box branch of `ShowHome` the naming is even worse: `c` holds the float and `a` holds the colour, so `a.a=c` is a puzzle to read. The one-line braced blocks for `pixelInset.width` and `StatsLevelUpCost` alpha have the same indirection and end in a redundant `};`.

My plan is to keep the copy-modify-write-back shape, since it is required, and drop only the intermediate literal. Each block becomes: take the colour into `c`, or `d`, or `f`, set the alpha literal directly, and assign it back. In the team box I'll rename so the colour is `c`, which matches every other block in the file. In `FlashLevelUp` the alpha comes from the local `Alpha`, so I'll assign `c.a=Alpha` directly. I'm choosing not to pull all this into a helper method. That would be the bigger cleanup, but it touches call sites in several coroutines, and here I only want local readability with exactly the same set of writes.

Next, the casts and parentheses. The outer parens around `(float)DateTime.Now.Subtract(...).TotalSeconds`, around `(int)(Menu.TimeBetweenPrizes-...)`, around `Mathf.Clamp` arguments and around `Mathf.Round` can all go without changing precedence. In `PrizeCounter`, `TimeUntilNextPrize` is an int, so `TimeUntilNextPrize%60` is already an int and its cast is redundant. I have to leave the `(int)Mathf.Floor(...)` casts alone, because Floor returns float. The integer division inside it must stay exactly as it is, since the comment relies on the hours being truncated before Floor. In `UpdateEggHatchTime`, `TimeLeft` comes from the int overload of `Mathf.Clamp`, because its first argument is cast to int and the bounds are int literals. So `TimeLeft/60` and `TimeLeft%60` are already ints, and the casts can go. The `@` prefixes on `Hours`, `Minutes` and `Seconds` aren't needed, since none of them is a keyword.

For the team helpers, I'll rename `TBU` to `Members` and the accumulator `Store` to `NewList`. That matches the parameter name of `ModifiedTeam` and stops `Store` reading like a reference to the shop. In `NumberInTeam`, the local `Team` hides the `Team` object that `ShowHome` calls `SetActive` on, so I'll call it `TeamMembers`. In `AddToTeam` I'll drop the parens around `","+Members[i]`, since string concatenation with `+=` is unaffected.

The edge cases I must not disturb are the empty-string handling and the order of operations. `Split` on "" yields one blank entry, and the existing `new string[0]` reset guards against that in `SlotToTeamID`, `AddToTeam` and `ModifiedTeam`. `RemoveFromTeam` must still produce "" when the last member is removed. `ModifiedTeam` must still save before it reads back through `TeamIDToSlot`. The `FullStamina` branch of `ShowStore` must still write alpha through the shared material, which affects other texts that use that material. I'm keeping that as it is and only shortening the lines.

There's nothing to change elsewhere. All of these are locals or expression rewrites inside the file, and no public signatures move. For verification, I'd pin down a few things. The countdown text for a known remaining time should be unchanged, including hours at or above 24 not wrapping. The egg timer should still format as minutes:seconds. `AddToTeam` with `TeamSize` 3 on "2,0,1" should give "4,2,0", and removing the only member should save "". I'd also spot-check the dimmed store tiles and the team-box alphas at 0.25 and 0.08 to confirm the same values end up on screen.